When an import hits a duplicate key, the warning names the table but not the offending values, so the user cannot tell which record was rejected. Separately, counting parts for a parcel fails when the query finds nothing. Both should behave sensibly.

In the duplicate-key branch I already build suRed by joining each value from olstV, with "???" standing in for DBNull. But the format string only has a {0} placeholder, so suRed is passed to String.Format and silently dropped. I'll add a {1} in parentheses after the "duplicitného údaju" text. I'll also trim the trailing comma and space that the loop leaves behind. A test should check that the message carries the actual key values, with no dangling ", " at the end.

Where nDiel is set, the code casts the result of cmd.ExecuteScalar() straight to int. When no row matches rss[0], the scalar probably comes back as DBNull, so the cast throws and ends up in the catch. I'll read the scalar into an object first and map DBNull to 0, which means "no parts." A null result would still hit the cast and fall through to the catch. A test should cover a parcel with no DIEL rows.